The test level's GUI frames get built without the settings the game relies on. Each frame's GameObject is named after its raw class name instead of the "GUI - name" form used elsewhere. Frames get no depth, so pop-ups don't sit in front of menus. The are-you-sure frame doesn't know it is the exit-menu confirmation. The test arena also has nothing but its four boundary walls, with no obstacle inside. The level should match what the game expects so that menus, pop-ups and collisions behave as in play.

Right now the loop over the GUI frame types creates each frame with Go(t.Name, ui), so objects end up called "Gui_PauseMenu", "Gui_Skills" and so on. The other scene builders, like the store prefab, name frames "GUI - storebuy" and "GUI - pop_cramp", and anything that looks frames up by name will probably expect that form. I'll derive the name by stripping the four-character "Gui_" prefix and lowercasing the rest, so I get "GUI - pausemenu" and "GUI - areyousure". That avoids keeping a separate table of names that can drift from the type list.

The loop already splits pop frames (SkillInfo, Buy, AreYouSure) from menu frames for toolkits and mUsePopGui. It never sets mMainZ, mRowZ or mColumnZ, so every frame probably sits at the same depth and pop-ups can't reliably draw over menus. The store builder uses -12 for its buy frames with row and column one step closer, and -14 for info pops. So pop frames get -12, menu frames -4, and rows and columns get main minus one. Gui_AreYouSure also needs its mType. In this UI root it is the pause menu's exit confirmation, so EXIT_MENU is the right value, not a leftover default.

Separately, the arena only has its four 2-unit-thick perimeter walls. I'm adding one collidable "!coll_!wall_pillar" box near the centre, at (0,4,10) and 4×8×4. That gives collision and ball-bounce tests something to hit inside the play area. I'll check it doesn't overlap the help layer's hide-out spawns at (±15,4,15) and (0,4,-20), or the player's start. Tests should pin the frame names, the pop versus menu z values, the exit-menu type, and that the pillar blocks movement.